Two helper methods in the IAPI.Director request code put results into local variables only to return them right away. In SerialiseToJSON, jsonRequest is set to String.Empty and then overwritten. This clutter makes the code harder to read. Tidy it up without changing any behaviour.

In the web request path, the response stream is read with strReader.ReadToEnd() into a local `response`, and the next statement returns it. SerialiseToJSON is similar. It declares `jsonRequest` as String.Empty and builds the JsonSerializerSettings, including the NullValueHandling and MissingMemberHandling settings that depend on `postProcess`. It then assigns the result of JsonConvert.SerializeObject to `jsonRequest` and returns it. The String.Empty starting value is never read, so it is dead code, and both locals exist only to be returned. I can return the expressions directly. Execution order and the exception path stay the same, so the WebException catch still covers the read.

I'll keep this purely cosmetic. The StreamReader and response stream are not disposed in these lines. Adding using blocks would change behaviour, so that stays out of this cleanup. No callers are affected, because the signatures don't change. Any existing tests of serialised output, in both the postProcess true and false cases, and of the fetched response body should pass unchanged. That is the check I care about.